The static field on staticStatus that holds the player's current weapon colour is named `c1`. That name says nothing about what the field is, and it is read and written from many places: the laser script, the spawner, the hit/miss handling, and the debug report. Anyone reading a line such as `shade == staticStatus.c1` has to go and look up what `c1` means. Please give the field a descriptive name that makes clear it is the current weapon colour, and update every use across the project. Gameplay behaviour must not change at all.

Right now `staticStatus.c1` is a public static Color. It starts as a new Color and is set to Color.black during setup. `intialize()` sets it from `firstRandomWeapon()`. `fireweapon()` sets it from `randomizeWeapon()` and then pushes it into the vines, both mushroom lights, and both lasers' materials and textures, where the texture index comes from `colourToNo`. If `Abilities.visionshot > 0`, `fireweapon()` overrides it to black. Other scripts read it to decide whether an enemy's `shade` or shield colour matches the weapon. So this field carries real meaning for gameplay, but its name is opaque. That is the whole problem: it is purely a readability issue, and nothing is broken.

I'm going with `weaponColour`. It matches the British spelling already used in this file by `colourToNo` and by the `Colour(...)` helper in the report, so the codebase stays consistent. I considered keeping `c1` as an alias property that forwards to the new field. I'm not doing that, because an alias would keep the opaque name alive. Since the field is public, renaming it directly means the compiler reports every reference I miss, which is exactly the check I want. A wider refactor, such as bundling the repeated light/laser colouring in `fireweapon()` and `mainCamLaser.init()` into one helper, is tempting. It goes beyond a rename, though, and would make the change harder to verify, so I'm leaving that logic alone.

Callers that need updating: `mainCamLaser.init()` and its two colour-match conditions in the hit handling, `spawner.RefreshColor()`, the three `colorVinesLerp` calls in the hit/miss code, and the weapon line in `Report`. One risk is anything that looks the field up by string or serialisation. A public static isn't serialised by Unity, so that is probably fine. I'll still search the project for the bare string "c1" in scripts and assets, in case reflection or animation bindings refer to it. I must also make sure the `black` field used in the visionshot branch stays untouched, and not confuse it with Color.black.

There is no logic change, so the real test is that the project compiles with no remaining references to `c1`. Beyond that, a quick play check should confirm a few things. The lasers and lights still take on the randomized colour. Enemies of the matching shade can still be hit. In expert shield mode, the shield-colour comparison still behaves as before. With visionshot active, lights still go black, any enemy can be hit, and the report line still prints the current weapon colour.